The client-screen tests carry leftover stage prefixes in their fixture names. They load forms with uids like "S18CALIMD" and create databases named like "sbo_test_s18s18cal_imd", and sibling tests under ClientScreens and SapMrp do the same. These prefixes mean nothing to anyone reading the tests now. They make the names hard to scan and hint at an ordering that does not exist. The form uids and database names should describe the suite and the screen, for example "sbo_test_clientscreens_…". Each test's behaviour and assertions stay exactly as they are.

TickingRequirementsTicksShortages builds an Item Master Data form from ItemMasterXml with uid "S18CALIMD". It prepares its database through FreshDatabase.Make("sbo_test_s18s18cal_imd"), fetches the form with application.Forms.Item, and drives it through the reflected SAPbouiCOM.Commands.Run with a "set … preqts Y" command. The stage prefix shows up in four places: the XML uid, the database name, the lookup, and the command argument. It also appears in the comment quoting that command. The sibling tests ITC, ADJMSG and ORDPICK have the same shape and are being renamed the same way.

I rename the form uid to "CALIMD" and the database to "sbo_test_clientscreens_imd", following the suite name as the siblings do. Every string reference has to move together. The Forms.Item lookup and the Run argument must match the XML uid exactly, or the test fails to find the form. The comment quoting the command should match as well.

I considered pulling the uid into a shared constant, which would make future renames a one-liner. I'm keeping literal strings instead, because the sibling tests keep theirs inline and consistency across the suite matters more here.

One edge case matters. The database names must stay distinct across tests so that parallel or sequential runs don't collide. Each sibling keeps its own suffix (_imd, _itc, _adjmsg, _itempick), so uniqueness holds, though other files being renamed still need a check. Form uids load into one application per test, so short uids like "CALIMD" should not clash, but it is worth checking that no other test in the same run reuses it.

No assertion changes. The test should still pin down that CostTab opens pane 10001, that no smt_Error message appears, and that shtrcts ends up checked.